The main window hard-codes the HUD height (64) and the panel sizes (144 × 116 for the Weapons and Equipment panels, 292 × 292 for Enemy Status) in several places. These numbers also live in the game core, which draws into those regions. If the core's dimensions change, the window silently goes out of step: the HUD gets cropped or padded, the stage and docked layout are sized wrong, and the panels clip. The window should take these sizes from the game's own definitions, so that a change in one place carries through everywhere.

Right now the window reads the HUD out of the front buffer as a 320 × 64 rect starting at `viewHeight`. It sizes `HudRow` to `64 * scale`, sets `Stage.Height` to the playfield height plus `64 * scale`, and passes `Game.ViewHeightPx + 64 * HudScale` to `dock.ApplyLayout`. `CreatePanels` passes 144/116 and 292/292 to `NewPanel` as literals. The game core probably already defines these dimensions for its own rendering, since the HUD strip sits in the same front buffer the core fills. Four copies of 64 plus the panel literals are a drift risk. If the core's HUD were taller, the presenter would crop it, and the stage row and the dock's layout height would be short by the same amount as the rendering.

The fix is to reference `ThexderGame.HudHeight`, `ThexderGame.PanelW`, `ThexderGame.PanelH` and `ThexderGame.EnemyPanelSize` from the window. I need to confirm these exist on `ThexderGame` as public constants, or add them there, with values equal to today's literals, so that nothing moves visually. I could instead add private constants in the window itself. That removes duplication within the window but still leaves the window and the core as two sources of truth, which is the actual problem, so the core should own the numbers.

I'm leaving the 320 HUD width and the map panel's 320 × 68 alone for now. The HUD width matches the front buffer's 320-wide layout, and I don't know whether the core names a constant for the map panel. Both are worth checking later. The Enemy Status panel uses one constant for both dimensions because it is square, and its 10-pixel margin stays as a layout concern of the window. Every HUD-height use has to change together: the presenter rect, the row height, the stage height and the dock layout height. If one is missed, the HUD gets clipped or a gap appears under it. Scaling still multiplies by `HudScale` as before.

For verification, the main check is that rendering is pixel-identical at every `HudScale`, since the constants should equal the old literals. A small test could assert that `ThexderGame.HudHeight` matches the height of the HUD region the core draws, and that the panel constants match the dimensions the core uses when drawing those panels. With those in place, a future change to the core's sizes fails loudly instead of quietly misaligning the window.